Several forms still cast their combo box fields to DTGIntermediateComboBox each time they read SelectedIndex or set ComboWidth. The casts are noise and make these small checks hard to read. The code should use the fields directly, and its behaviour must not change.

In the simulation form's closing logic, `cboSimulationMode` is cast to `DTGIntermediateComboBox` twice just to read `SelectedIndex`. The result is compared against `(int)SimulationMode.DISABLED` to decide whether to ask for confirmation before `CloseSimulationGUI()` or to close right away. The `InitSize` methods in the simulation and parameterize forms cast every combo the same way to set `ComboWidth`. These casts only make sense if the fields are declared as a base type. If the fields are, or are being made, `DTGIntermediateComboBox` in the designer declarations, then each cast is an identity cast and can be dropped.

I'd rather fix this at the declaration than keep casting at every use site, because the cast pattern is repeated across many forms. What I still need to check is that every field whose cast I drop really has that type. Otherwise `ComboWidth` won't compile, and `SelectedIndex` would silently resolve to the base class member. No logic changes, so what matters is that it compiles and that the forms behave exactly as before.